The service test fixture only hands out a ready-made channel, so a test cannot build a client with a different endpoint setup, such as one that connects from another local address to test per-address blocking without disturbing other tests. Also, disposing the fixture kills the service process without waiting for it to end, which can leave it running while the next test class starts.

Right now the fixture's constructor builds a ChannelFactory<ICdbcService> inline, calls CreateChannel on it and keeps only the resulting Service proxy. The factory is thrown away, so its binding, endpoint address and behaviors can't be reached. The intrusion-prevention tests I'm writing need a client whose endpoint behavior swaps in an HTTP handler bound to 127.0.0.2, so that a block on that address doesn't affect calls from the loopback address. The simplest fix is to keep the factory as a public readonly Factory field next to Service. Service still comes from Factory.CreateChannel(), so existing tests don't change. Tests can then read the endpoint from Factory, or create channels from it. Copying the port and binding setup into each test class would be worse.

Dispose currently calls process.Kill() and returns at once. Kill doesn't wait for the process to end, so a later fixture or test run could start while the old server is still shutting down. Adding process.WaitForExit() right after Kill makes teardown deterministic. The tests should show that rule tests using the second address pass next to the others, whatever order they run in.